A depth-effect container created through the test engine model starts with every property unset, so it reads as disabled, at zero blend and with no blend mode. A newly added filter is likewise disabled and has all-zero parameters: masks have no blend and no radius, colour is black, and contrast has no pivot. The real UI models start with sensible defaults. Because of this, tests that create a container or a mask and check its starting state fail or measure the wrong thing. The model should start new containers and filters the same way the UI's defaults do.

Today both NGDepthFxContainer and NGDepthFxData keep their state in an empty property dictionary, and every getter falls back to 0, false or null for a name that was never set. That suits values a caller writes explicitly. It is wrong for the starting state, though. The UI wrappers, such as FilterContainer and FilterMask, probably read IsEnabled, Blend and similar values straight from these properties, so a fresh container reports itself as disabled with Blend 0. A new 2D mask reports radius 0 and blend 0. The UI's own defaults say otherwise: enabled, full blend, plain "on" combine mode.

The smallest fix is to seed the dictionaries when they are created. For the container that means "enable" true, "colorCombineBlend" 1f and "colorCombineMode" "on". For filters the defaults depend on the type, so I'll keep a static table keyed by the type string. Each entry is a flat array of name/value pairs, and the constructor copies it in after setting "enable" to true. I could put a switch in the constructor, or push defaults out from the UI layer after creation, but both spread the knowledge around. A table sits in one place next to the model and is easy to extend. The values have to be in engine units, not UI units: blend, scale and colour go as 0..1 floats. So the colorize mid grey is 128/255f, and the test's expected UI Blend of 100 corresponds to an engine value of 1f.

For edge cases, a null type or one missing from the table gets only "enable" true, so the constructor has to guard against null before the lookup. Seeding through the same dictionary means a later Set simply overwrites the default, and the "never set reads as 0/false/null" rule still holds for every other name. I'll update the container's summary to describe the new starting state. I should also check that nothing in the project relied on a fresh container or filter reading as disabled. That is unlikely, but it needs a look.

The test should pin down the visible contract, not the raw keys. It should create a container and add a Shape2D mask to it, then assert that container and mask are both enabled and editable and that the mask's radial Blend reads 100. It should also check that the container's Blend starts at 100 before the existing check that writing 40 stores 0.4f in "colorCombineBlend".